The forest recovery contracts no longer match the code that uses them. The actions, the command and result converters, the worker and the agent's messages refer to operations, operation sets, severities and states by names these enums do not define. The lowercase step and set names in Workflow's operation lists have no matching members either. As a result the agent does not build, and those workflow lists cannot be resolved. All of these names should resolve against the contracts. Numeric values that are already stored or sent must not change.

Today the contracts file defines four enums. The first is the operation enum, which runs up to EnsureBitLocker = 71. The second is a severity-like scale that includes none, informational and critical, with low through critical at 6000–9000. The third is the operation-set enum, which includes GetBackupMetadata and ends at CleanupAndUpdateDNS = 13. The last is a small state enum with None, Ready, Running, Done and Error. Callers ask for names the enums lack. For operations these include ConnectStorage-style names such as AccessStorage, DC_Install, WUCheck and Reboot. For sets they include GetBackupInfo and CleanupDnsAfterRestore. For severity they include Info and Alert, and for state Idle, Complete and Faulted. Workflow's lists also use lowercase identifiers such as adreboot, fsmoseize and fulldsrestorephase1. None of these exist, so nothing that uses them compiles or parses.

There are two kinds of missing name, and I handle them differently. Some are just other spellings of an operation that already exists, for example DownloadBackup for CopyBackup or CheckAdReplica for CheckADHealth. I add these as aliases whose value is the existing member, so no new number is created and anything already persisted or sent keeps its meaning. The Workflow step and set names are genuinely distinct entries, so they need their own values. I give them their own numbers starting at 100 in both the operation and set enums. That leaves a gap above 71 and 13, so future real operations don't collide with them. The other option is to rewrite every caller, or to put a string mapping table in each converter. That would touch many files and duplicate the same mapping in several places. Aliases keep a single source of truth.

The same pattern applies elsewhere in the change. OperationState, ExecutionResult and Severity each get aliases and a few genuinely new members, such as Finished, NotApplicable, Pending, Progress, Important and Critical. The WMI files need an explicit DriveType alias because the name has become ambiguous there. In this file I drop the StorageManagement import. I believe nothing here depends on it, and it only widens the set of names that can clash, but the build needs to confirm that.

Aliases have sharp edges. ToString on a value that has several names returns one of them, and which one is not defined. Anything that serializes these enums by name could therefore start emitting, say, AccessBackupStorage instead of AcessBackupStorages, and I need to check how the converters write names. Enum.GetValues will return duplicate values. Case is the nastier trap. Reboot is an alias for RebootAction, while reboot is a separate step at 131. Likewise AdReboot-style and lowercase names must not be parsed case-insensitively, or the result is ambiguous. Names are also shared across enums, such as firertlbackup, registersshpublickey and CleanupAndUpdateDNS, but they live in separate types, so that is fine.

Alongside this I still have to look at the callers in the other files. The worker, converters and actions should now compile without changes of their own. Any switch statements over these enums cannot list both an alias and its target as separate cases, because the compiler rejects duplicate case labels.

Tests should pin down several things. Each alias must equal its target, for example Alert equals critical and Faulted equals Error. Existing values must stay fixed, such as EnsureBitLocker at 71, CleanupAndUpdateDNS at 13, critical at 9000 and Error at 4. Every Workflow step and set name must parse case-sensitively to a distinct value at or above 100. Finally, "Reboot" and "reboot" must resolve to different members, and the serializer must round-trip the names the converters actually emit.